After an interstitial is requested, for example when resuming from the pause menu, its handler for the app returning to the foreground is never removed. If the loading overlay times out with no ad, any later trip to the background and back runs the handler again. That ends req_interstitial a second time with COMPLETE, and it can resume the game or close a pause menu the player has just opened. The foreground handling should fire at most once per request and be dropped when the request ends by timeout.

Right now the code subscribes an anonymous lambda to GameDirector.Instance.AppForegrounded. That lambda hides the loading view, resumes the game, and ends the timed event with COMPLETE. Nothing ever unsubscribes it. Each interstitial request adds another permanent subscriber, and the timeout path, which ends the event with NOADS, leaves it in place. So a later foreground event replays the whole lambda. To remove it, I need a reference to the delegate. I declare an EventHandler local before the timeout callback so the timeout closure can unsubscribe it. Then I assign the lambda, and it unsubscribes itself as its first action, and only after that do I subscribe it.

Edge cases: the timeout and the foreground event can race, and either one may run first. Unsubscribing twice, or removing a handler that is already gone, does nothing, so both paths can remove it without checks. The timeout closure reads the variable when it runs, by which point it has been assigned. The existing bRunAction guard in the timeout path stays as it is. A test should request the interstitial, let the overlay time out, go to the background and back while the pause menu is open, and then assert that result=COMPLETE never appears and that the menu stays usable.